The zone panel's paint handler creates a new font, brush and pen on every repaint and never releases them. Across the many custom list and panel controls in the app, this steadily leaks GDI handles and can eventually exhaust them. Painting should look exactly as it does now, but every GDI object it creates should be released once drawing is done.

In the zone control's paint handler, a Font of size 15 is built from Font.FontFamily. A SolidBrush for the background colour from CurrentZone.GetColorFont(Select) and a 4-pixel Pen from GetColorBorder(Select) are passed inline to FillRectangle and DrawRectangle. Another SolidBrush is created for the black text. None of these are disposed, so each repaint leaves GDI objects for the finalizer. Paint runs often, so handles pile up.

I'll declare the font, background brush and border pen as local using declarations, so they are disposed when the handler returns. The black text brush can simply be the shared Brushes.Black, which must never be disposed. A using block per object would also work, but declarations keep the method flat and match how I'm updating the other list item controls in the same pass. Those other controls also get their CreateGraphics results and FontFamily instances wrapped in using. The text position is still measured with the same font before drawing, so the output shouldn't change. A test could repaint the control repeatedly and check that the process GDI object count stays flat.